In the symbol's Darken method, the local that holds the end color has a vague name. It is hard to tell at a glance that the value is the color the symbol should finish at. I want it named clearly so the tween and the instant path read plainly, with behavior unchanged.

Darken picks either a gray built from m_DarkenedCol with alpha 1, or Color.white, and stores it in a local called val. It then kills any running darkenTween. If tweenColor is set, it tweens a copy of SlotSymbol.color toward that value over one second and calls SetValue with the red channel on each update. Otherwise it calls SetValue with the red channel right away. The name val says nothing about what the value is. It is the destination color, so I rename it targetColor.

This is purely a rename. It touches the declaration, the endValue argument to DOTween.To, and the direct SetValue call. There are no edge cases and no logic changes. Since the local is scoped to this method, nothing outside it needs updating. A test, if any, only needs to confirm that darkening still lands on m_DarkenedCol and undarkening lands on white, both tweened and instant.